The regulatory page's reset and configuration-loading code uses local names that misdescribe what they hold, so it is hard to read and easy to break. The thread-pool callback parameter is named after the IAsyncAction type. The value passed to the special phone reset is called "content" when it is a file path. The MVSIM target value names and values are called "updatedValues" and "values". The boolean that gates loading the custom configuration list reads as the opposite of what it tests. I want these names fixed so the code says what it does, with no change in behaviour.

Inside the thread-pool callback, the code builds a CNrsRuntime and walks App.ViewModel.CustomConfigInfoList. For the first item with IsOn set, it stores the result of WriteToFileMVSIM(item.KeyValue) and breaks. If nothing was stored, it writes with an empty string so the reset still gets a file path, and then it calls SpecialPhoneReset with that value. The comment already says the reset "always receives a file path", yet the variable is called content. Renaming it configFilePath makes the name match the comment. The lambda parameter is named IAsyncAction, which hides the type name inside that scope and confuses readers, so I name it operation. It is unused either way.

In the loading path, GetRegStringValues on MVSIM_TARGET_KEY returns names and values through two out arguments. Today those land in updatedValues and values, and the first array is then checked with Max(s => s.Length) <= 0. These are target value names and their values, so targetNames and targetValues fit better. The flag validToGetMVSIMTarget is true when the read fails or every name is empty. The list only loads when the flag is false, so its name says the reverse of its meaning. The comment above it describes the real condition correctly.

I could invert the expression so the name "valid" would be right. I'd rather keep the exact boolean expression and the == false check and rename the flag to noMVSIMTarget. That keeps the change purely a rename. Evaluation order stays the same, including the short-circuit that stops Max from running when the read fails.

Nothing outside these locals changes. The arguments passed to LoadCustomConfigInfoList and the ItemsSource assignment are the same values under new names. A test, if one exists, should pin down three things. The reset receives the path for the first enabled item, or the empty-key path when none is enabled. The list loads only when the target key is readable and has a non-empty name. Both behaviours should be the same as before.